In the Add New Branch dialog, opened from a supplier's branch look-up, a user can type a branch number longer than the column it is saved to (varchar(10)). Today the text box accepts every character, so saving is likely to fail or the value gets cut off somewhere the user cannot see. The boxes in this dialog should accept no more characters than their database column holds. A branch number typed too long should stop at ten characters, and the branch should then save normally.

The dialog (frmSetAddress, as the test names it) builds one text editor per field. Each is named "te_" plus the field name and placed with a fixed location and width. Nothing ties an editor to the width of its column, so the user can type past the limit of BranchNo and the error only shows up when the row is written to MAS_SP_BH. The form already works from a table describing the fields. The simplest fix is to set each editor's Properties.MaxLength from that table's column MaxLength when the column exists, so the user is stopped while typing. Trimming or validating on save would be the other option, but then the user finds out only after the fact.

One edge case matters. DataColumn.MaxLength is -1 for columns with no limit, and that must not become a real restriction. I clamp it with Math.Max(0, …), because 0 means "no limit" for the editor. Fields with no matching column are left alone. I still need to check whether other forms that reuse this builder have columns whose MaxLength is now enforced where it was not before.

The test has to go through the real keyboard path. Setting Text programmatically would bypass MaxLength. So the test sends one WM_CHAR message per character to the inner TextBoxBase of te_TBHName and te_BranchNo, typing a fourteen-character number. It then presses the accept button and asserts that the stored BranchNo for SP_Id 5 is exactly the first ten characters, "0000123456". That shows both that input stops at the column length and that the save goes through.